The enemy drop scripts Spawn_Key and Spawn_Health guard their one-time spawn with a field named H. That name says nothing about its purpose, so readers have to work out what it tracks. The field should get a name that makes the once-only drop obvious, and behaviour should stay the same.

In Update, Spawn_Key checks whether H is false and whether the v_AIController's currentHealth is at or below 1. If both hold, it loads and instantiates the "Key" prefab from Resources. It then places the key one unit above the enemy and sets H to true so the drop never repeats. Spawn_Health does the same with "Drink". The logic is fine. The single-letter flag is the problem: H hides that it means "already dropped". I'm renaming it to spawned in both classes.

I could also cache the controller in Start or drop the redundant first position assignment. I'm leaving those alone so this stays a pure rename with no change in behaviour. The field is private, so its other users are probably limited to these classes, but that still needs a look. Existing coverage would only need to confirm that exactly one item spawns once health reaches 1 or below.